Two things in the layer code are broken and have no test coverage. First, filling a whole attribute table builds SQL that does not run in any of its three modes: with ID and length/area, with ID only, and fields only. Second, after many points pile up at one spot and the point block splits, later points placed elsewhere do not end up in the spatial index and cannot be found. Both should work and be covered by tests.

FillDataTable builds its query by hand. With both flags set it starts with "select id,al," and never adds any fields or a FROM clause. With ID only it yields "select id,,…" because each field also brings its own leading comma. Without ID the query has no "select" keyword at all. The fix takes length and area from the X and Y columns and selects them after the fields. For the test I want one exact row per mode on the existing area layer: id, the two fields, then the X and Y values for the full mode; id and fields for the ID mode; fields only for the last. Comparing the joined ItemArray pins down both the column order and the values.

For points, I add 100 entities at one coordinate and then one far away. When the block splits, only one child holds entries. The merge of empty children currently hands the area to the neighbour with fewer entries, often another empty child. The comparisons need to flip. When upperLeft finds both of its neighbours empty, its area has to go to lowerRight so the children still cover the parent. Separately, the point block's ShapeExtent is reset on save and nothing recomputes it, so it needs to keep the box that the point add, update and remove paths maintain. The test asserts that GetTheSameCoordPoint at the far coordinate returns exactly entity 100. The elevation read offset and the text index slot change alongside and probably deserve their own checks.